The client side of the named-pipe connection has no way to receive messages from the server. Nothing connects to the server's pipe, signals that listening has started, or passes incoming messages to the registered listener. A client therefore never hears from the server. We want the client to connect when a server exists, pass each server message to its listener until shutdown or until the server goes away, and still start cleanly when no server is running.

The client class holds m_listening, m_quitEvent and m_serverListener, but no worker routine opens the server's pipe and drains it. I am adding MessageReceiver as that worker. It marshals CommunicationControl.PIPENAME and calls WaitNamedPipeA with the default wait. Only if that succeeds does it open the pipe with CreateFileA for read and write, using FILE_FLAG_OVERLAPPED. It then switches the handle to message read mode, so the reads match the server's PIPE_TYPE_MESSAGE pipe. m_listening must be set in every case, including when there is no server, because whoever starts this thread probably blocks on it. That is why the set happens before the early return on INVALID_HANDLE_VALUE.

For reading I reuse CommunicationControl.ReadMessage rather than writing another ReadFile loop. It already puts BUFSIZE pieces back together on ERROR_MORE_DATA and returns null on quit or on a broken pipe, which ends the loop, after which I close the handle. How the thread is started, and whether callers wait on m_listening, still needs checking. Tests should cover: no server running, where m_listening is still set and no messages arrive; one message longer than BUFSIZE, which arrives whole; and setting m_quitEvent, which ends the thread.